Two identifiers in the custom-machine weighing logic are misspelled: the local flag `isNweWorkOrder` (it records whether a new batch formula was loaded for the first queued order) and the `ScaleTypeJudge` parameter `isMiddleBuctet`. The misspellings make the code harder to search and read, and they invite more typos when someone edits these paths. They should read `isNewWorkOrder` and `isMiddleBucket` wherever they appear, including the second machine class that has its own copy of `ScaleTypeJudge` and its XML doc tag. Metering, discharge and PC-reset behaviour must not change.

In this class, `OnUpdateCurrentBatchFormula(listWorkOrders[0].LineNo)` returns a flag that decides whether metering starts. The comment explains it: metering starts only when a new batch formula was loaded for the first queued order's line, and otherwise the PC control is reset. That flag is stored in a local called `isNweWorkOrder` in two places. The first is near the top, where `isStart` is set to true. The second is inside a `listWorkOrders.Count > 0` block, which then calls `OnLed_ProBatchUpt()` and `BatchStartMetering()`. Separately, `ScaleTypeJudge` takes a bool named `isMiddleBuctet`. For each scale position it compares `SystemSetting.ScaleType[n]` (upper-cased) with "L". If it matches, it calls `ScaleDischargeComplete` when the flag is true; otherwise it calls it when the flag is false.

The only problem is spelling. Nothing is wrong with the behaviour, so this is a pure rename. I keep every condition, negation and index exactly as it is. The "L" branch must still test `isMiddleBucket` and the other branch `!isMiddleBucket`, for positions 0, 1 and 2 alike. A slip that flips one of these negations would silently change which bucket completes a discharge, so I'll read each branch against its current form.

I'm renaming rather than also pulling the three near-identical position blocks into one helper. That refactor is tempting, but it is a separate change with real behavioural risk, and it belongs in its own review. For the same reason I leave the parameter named `ScaleType`, which shadows the type name, untouched.

The other machine class has its own private `ScaleTypeJudge` with the same misspelled parameter and a matching `<param name="isMiddleBuctet">` doc tag. I update both there so the XML documentation doesn't warn about an unknown parameter. Because the method is private and the argument is passed by position, callers probably need no edits, but I'll search the solution for any remaining `Buctet` or `Nwe` to be sure. No test can observe a local or parameter rename. What matters is that the project builds and that existing behaviour holds: metering still starts only when `OnUpdateCurrentBatchFormula` returns true, and discharge completion still follows the configured "L" setting for each scale position.